The test suite loads the game's data directory again and again, and it builds a fresh world generator for the same seed in many places. The saved-world test, the generation tests, the presentation tests, the item-job tests and the combat and generated-world fixtures each rebuild definitions or generators that another test already made. This is slow and repetitive, and it lets the copies drift apart. The data should be loaded once per test run. Read-only tests should share one generator per seed, while each test keeps the same world and seed it uses today.

Right now SavedWorld is its own class. Its constructor wraps the data directory in a DigestingDataSource, loads GenerationDefinitions and SimulationDefinitions, records the digest and starts a WorldServer on seed 42 with debug commands on. Later it builds a whole new WorldGenerator for seed 42 only to find the ruin chest's id. WorldFixture already does the loading through its lazily built data. It also exposes Generation, Simulation and, probably, Digest and Server under the same names, so SavedWorld can simply derive from it. I should confirm that WorldFixture starts the server the same way, seed 42 with debug commands allowed, because SavedWorld relies on DebugCommand.KillSelf and GoToRuin.

For the generators, I'll make WorldFixture's Data lazy public and add shared lazy generators for seeds 42 and 7. Several tests use seed 7 (GenerationTests, PresentationTests) and several use 42 (SavedWorld, CombatWorld, GeneratedWorld, ItemJobTests). Sharing one instance across test classes is sound only because generation is deterministic and safe to run on several threads. That is already asserted by the test that generates a region twice and on two threads at once. Users of these generators must only read from them.

Everything else that rebuilt data or generators now points at the shared ones. ItemJobTests drops its own static cache. GenerationPlanTests still uses seed 1, so it keeps its own generator and only reuses the loaded definitions. Afterwards the whole suite should pass unchanged, and SavedWorld's digest and save should come out as before.